When the Probes folder has no probe files, the built-in current-probe presets stop behaving correctly. Ticking a channel's current-probe box, or picking a preset in a channel's probe combo box, should fill in the preset's unit: "A" in the unit box and the min A/B labels, or "V" for a voltage preset. Without probe files this does not happen reliably. The presets should work the same whether or not any probe files exist.

Today the form sets `ProbeFileCnt` and allocates `probeFile` unconditionally. The `startItemNum` fields (`startItemNum`, `_A`, `_C`, `_D` and `_5` to `_8`) get their 100000 sentinel only inside the `SearchProbesXml("Probes") != 0` branch, and the real start index is assigned only when `ProbeFileCnt` is non-zero. When the search returns 0, probably because there are no probe files, these fields keep whatever value they had, likely 0. I expect other code compares a combo box's selected index against `startItemNum` to decide whether the selection is a probe file or a built-in preset. With a start of 0, every preset then looks like a probe-file entry, and its unit is never applied.

The fix is to set all eight sentinels before the search instead of inside it. The branch then only overwrites them with real item counts when files exist, and every path starts from a known state. I will not add an else branch, because that would repeat the eight assignments. A test should start with no probe files and tick each channel's checkbox. It should check that the unit text box and both min-unit labels read "A", and that choosing index 4 in `cobBoxCurrentProbeschB` gives "V".